The pattern editing tools draw their markers and previews with brushes named for raw colours or one-off meanings, such as DimmedGeometryPoint and BestFit. These do not follow the editor's common palette, so the tools look inconsistent and do not change when the palette does. Each tool should draw from the shared semantic brushes for geometry points, display lines and disabled state, so all tools look alike.

In this tool, DimUnusableGeometryPoints picks between PatternBrush.DimmedGeometryPoint and PatternBrush.GeometryPoint for the stroke of points the tool cannot use. The visual-setup call that passes the trimming and inverting flags hands over BestFit for the line preview, GeometryPoint twice, and DimmedGeometryPoint for the last slot. The intersection-point ellipse is built with BasicElementFlags.Fill. Sibling tools are moving to the same small set of brushes: GeometryPoint, Background, DisplayLine, Disabled, RemoveIcon and MeasureText. They are also moving to the newer flag and draw-method names (None, Filled, Stroked, UseStrokeWidthFromView). So DimmedGeometryPoint and BestFit become Disabled and DisplayLine. The intersection point is built with BasicElementFlags.None, and the background brush index it already receives decides how the point is drawn.

I am swapping for existing semantic entries and not adding a new brush for this tool, because the other tools make the same swap. That keeps dimming looking the same in every tool. It still needs checking that GeometryPoint is restored correctly when dimming is turned off. It also needs checking that removing the Fill flag does not leave the intersection point hollow when the background brush is meant to fill it. Other files that use the old brush names need the same update. I also need to confirm whether the old brush enum members get removed. A test should assert that dimmed points use the Disabled brush index and undimmed points use GeometryPoint.